When a data-finder web service configuration request arrives with an empty JSON body, its body log string must still come out usable and report that there are zero web parameters. It should not fail or print a misleading count, because these strings are what we read in the logs.

The test for tolerant receiving already checks what happens when configuration messages get null or empty bodies. The size message falls back to zero, the node list request to a null EnvId, and the nodeworker count to zero. The data-finder web service request is not covered. Its GetBodyLogString probably reads WebParameters directly, so an object built from "{}" is the risky case: a collection left unset could throw or log wrongly. A sibling notification test shows that a null Properties collection logs as "Properties.Count= | ". So for the request I need to confirm what the conversion from "{}" really gives before I fix the expected text.

I want the assertion to state "WebParameters.Count=0 | " because the request should come out with an empty collection, not a missing one. I use Contains, not an exact match, so the rest of the fields can still change. If the conversion leaves WebParameters unset, the message class needs a default empty collection. That still needs a look.